When the helper that refreshes or adds floating structure-path and integer parameters wires them as sources of a target input, a second refresh fails to find the ones it already made. It adds new parameters each time, so the canvas fills with duplicates and the target gains more and more sources. A refresh should reuse the existing ones.

In DocMethods, the refresh-or-add helpers for Param_StructurePath and Param_Integer clear the list passed in. They then collect existing floating parameters of exactly that type by looking at param2connect.Recipients. That search only works when the new parameters were connected downstream of the target. When toInput is false they were added as sources, so Recipients never contains them. Each refresh then finds nothing and places a fresh parameter. The fix is to search the side the parameters were connected to: Recipients when toInput is true, Sources otherwise. I'm keeping the exact-type and floating-kind filter as it is, and I'll make the same change in both the structure-path and the integer variant. I'll also update the comment.

The test should build a definition with a Point component. It takes the "p" port with Port("p", false) as the target and calls both helpers twice with false for toInput. It should then assert that the document holds exactly one Param_StructurePath and one Param_Integer, and that the target has exactly two sources. That pins both the lookup and the absence of duplicate wiring. The test project needs the Grasshopper data and types namespaces and MiveMex.Architecture for this.